The Support and Resistance pattern shows up to users under the short label "SR3", and Trendlines under "TL3". The trailing "3" reads like an internal version marker and not like a real abbreviation. Users should see clean short names, "SR" and "TLN", wherever these abbreviations appear.

In the constructor of CPatternSupportResistance3, InitializeDescription is called with the ID 206, the display name "Support and Resistance", the abbreviation "SR3" and a description sentence. The abbreviation is probably what appears in short-form places such as legends, column headers or pattern pickers. The "3" copies the class suffix, which fits the class and CPRM3 naming but means nothing to a user. The same leak exists in CPatternTrendlines3, whose abbreviation is "TL3".

The fix is to change only the abbreviation argument, to "SR" here and "TLN" for trendlines. The class names stay as they are, along with the ID 206, the names, the descriptions, the parameters and the display settings. Renaming the classes would reach much further and is not needed. One open question is whether anything looks patterns up by abbreviation, such as saved layouts, settings or string comparisons elsewhere. That needs a check before the change, because persisted "SR3" or "TL3" values could stop matching. A test should confirm that each pattern reports the new abbreviation and that the two abbreviations stay distinct.